The field that tracks invalid DSP output in this class is named as if it were a yes/no flag, but it actually counts how many times bad output has occurred. Rename it so the name matches what it holds, without changing how errors are reported.

Right now the field is called mHasErrors, an int that is incremented every time mProcessedOutput fails IsValid(). The buffer is cleared and returned so the mixer gets silence, and RaiseError with the "DSP problems" message fires only when the value equals 1. That is the first-occurrence behaviour the summary comment promises, and later failures just add to the count. The "Has" prefix suggests a boolean, so a reader could take it for a flag and write something like a check for 1 meaning "has errors" or reset it carelessly. I'll call it mErrorCount, which matches the comment's wording about incrementing a count.

This is a pure rename. The increment, the Clear, the equals-1 check and the early return all stay exactly as they are. It looks private, so probably nothing outside the class refers to it, but I'll search the project to confirm before renaming. A test should pin down that the error is raised once across repeated invalid buffers and that the output comes back cleared each time.